If an unload is requested while a texture (or its mip) is still loading and the descriptor has no texture entry yet, the finished load is dropped without one being created. A later reload then has nowhere to put the texture. Loads that finish after an unload request should still leave the descriptor in a reloadable state.

In the first load callback, the branch before the one I am extending ends with UpdateTexture(texture). The case that falls through is probably the one where an unload was requested before the load finished. In that case nothing happens, so if mTextureDescr is still null it stays null. The mip callback has the same gap: when mUnload is set it calls UnloadCurrentTexture() directly, which probably has no descriptor to work with either. The result is that a later reload finds no descriptor.

I handle only the case where mTextureDescr is null. There I call UpdateTexture(texture) so the descriptor exists, record mCurrentTextureUrl (Url for the main load, mMipUrl for the mip), and then call UnloadCurrentTexture(). That releases the texture through the normal path, and the descriptor and URL stay behind. When a descriptor already exists, I leave the current unload behaviour as it is. Overwriting it could replace a higher-resolution texture, which the existing comment warns against.

I still need to confirm that UnloadCurrentTexture keeps mTextureDescr rather than clearing it. A test should unload during a pending load, then reload, and check that the texture ends up in the descriptor and that the unloaded texture was released.